Assigning an xXorUShort to a long should give back the plain unsigned short value. Today its implicit Int64 conversion passes an int literal as the default, so it may not pick the long-default conversion. Long conversions must stay predictable as the masked types grow.

Today the implicit Int64 operator on xXorUShort calls xConvert.ToInt64 with Object.Value and a bare 0. That literal is an int. So which ToInt64 overload the compiler binds depends on what other overloads exist. It probably either lands on a different overload than the one taking a long default, or becomes ambiguous. The new xXorLong string constructor calls xConvert.ToInt64(Value, (long)0). That shows the intended form is the overload whose default is typed as long. Casting the literal pins the call to that overload without touching xConvert itself, and the other operators keep their current calls.

The Int32, UInt64, Single and Double operators in this class still pass a bare 0. Whether each of them binds as intended still needs a look. A test should convert xXorUShort values of 0 and ushort.MaxValue to long and check that the plain value comes back unchanged.